Some local variable names in the portability layer's factory-loading code are misleading. One name for an assembly-qualified type name reads like an instruction. Another, holding a DLL path, is called a "full name", which clashes with the `FullName` members used nearby. Please rename these locals so they say what they hold. Behaviour should not change; the goal is to make the loading logic easier to follow and maintain.

The factory-loading code works in two stages. It first builds an assembly-qualified type name with `Assembly.CreateQualifiedName(assemblyName.FullName, SpcfFactoryImplFullName)` and passes it to `Type.GetType`. If that doesn't work out, it combines the executing assembly's directory with `SpcfFactoryImplDllName` and calls `Assembly.LoadFrom`. The local `SpecifyQnameSpcfFactoryImpl` is PascalCase like a member, and it reads as a verb. `executableFullName` is worse: it actually holds a file path to the factory implementation DLL, not to the executable, and "FullName" suggests a type or assembly name. I'll rename them `factoryImplQualifiedName` and `factoryImplDllPath`.

Both are block-local, so only their declaration and single use each need touching. The calls and their arguments stay exactly as they are. I'm not renaming `spcfFactoryImplClass` or `spcfFactoryImplAssembly`, since those already describe their contents. Related files are getting similar cleanup, for example `ucVal` becoming `lowerVal` where the value is lower-cased. Existing tests that resolve the factory through both paths should keep passing unchanged. No new test is needed beyond confirming the build and those tests still pass.